The channel list tests confirm that an ad slot gets appended after a page of articles. They do not check what the user actually sees. Nothing verifies that the ad slot's row shows the ad banner, that tapping it leaves the user on the main page without opening an article, or that an ordinary article row shows its picture. Tests also switch channels by setting the pivot index directly and move on at once, before the rows' banners have settled. The row-level behaviour should be checked, and channel switches should work the way a user's swipe does.

Right now the loading test pages twenty articles in through `LoadMoreItemsAsync`. It asserts the non-ad titles and that `list.Last().IsAd`, and then it moves on. The ad item is only a model entry, so a broken template could pass this test: an ad row without a `CommonAdBanner`, a tappable ad row that navigates to `ArticleDetailPage`, or article rows that lose their `Image`. I want to look at the row on screen for a given item. The session helper will get a `Row(item)` lookup that finds the element whose local `DataContext` is that item, built on the existing `OnScreen`, the same way `TapRow` already matches.

For the ad, I wait until its row exists, since it is virtualized and may realize late. Then I assert that a `CommonAdBanner` sits inside it and tap it. A tap that does nothing can only be shown by its absence, so I give it a short sleep before asserting that `Frame.Content` is still a `MainPage`. Waiting on a condition won't work here because there is nothing to wait for. I also pick the first item with a non-null `MiddleImage` and assert that its row holds an `Image`. This is the counterpart of a settings test that checks save-traffic mode hides images.

Setting `PivotSelectedIndex` inside `Ui(...)` returns immediately, while the banners in the newly shown channel are still loading. Repeating the set-then-wait pattern in every test would spread that pause around. So I am adding a `Channel(index)` step to the session. It sets the index on the main model and then pauses briefly, and `Home()` uses it too. In this file, the refresh test and the category-selection test both switch channels and reset to 0 at the end, so they move to `Channel`. Other test classes that set the pivot directly should switch over as well. The ad-control tests probably need to sit on a channel without an ad slot, so that the banner rows don't share the ad throttle.

The tests should pin down three things: the ad row shows the banner, tapping it keeps the main page, and an article row with a middle image renders an `Image`.